Several helper routines that work with wire point lists, their allocator and the two less-than comparers take parameters typed with short, meaningless names such as `Standard.ru`, `Standard.so`, `Standard.pt` and `Standard.qz`. One of the routines, `DeallocateSoPoint`, carries such a name itself. Readers have to work out from byte offsets what each type is, which slows review and invites mistakes. I want these types and that routine to have descriptive names that say what they hold or compare, used the same way everywhere. Behaviour and memory layout must not change.

Today the wire routines take a `Standard.ru*` and reach into it by raw offsets. `ReserveWireCapacity` shows the shape most clearly. It clears the words at bytes 12 and 16 and passes the address at byte 8, cast to `Standard.so*`, to `AllocateWirePoints`. It then stores the returned block as both the first and last pointers, and sets byte 20 to `capacity * 12 + points`. So `ru` is a growable sequence of 12-byte `Extent` values: an allocator at offset 8, then begin, end and capacity-end pointers. `GetFrontIterator`, `GetBackIterator` and their `Rg` twins read those same first and last words. `so` is the allocator that hands out and frees `Extent` blocks, which `DeallocateSoPoint` does with a single `delete`. `pt` is the comparer in `IsPointLessThan`, which orders extents. `qz` is the comparer in `IsIntLessThan`, which returns `*left < *right`.

The problem is purely one of naming. None of these facts show in the type names, so every reader must rebuild them from offsets. That is error-prone, because the offsets are the only clue and they look alike across unrelated types. I want the names to carry the meaning: a vector of extents, an allocator of extents, an extent comparer and an int comparer. The helper should also say it deallocates extents rather than naming an opaque type.

I could leave the types alone and add comments at each use site. But the comments would have to be repeated in every signature, and they would drift. Renaming the types themselves fixes every use at once and lets the compiler enforce consistency. I am deliberately not touching `qp`, `rg`, `sc`, `ts`, `tw`, `tu` or `ma` here. Their roles as iterators, a construction allocator and tree or container heads are less settled from what I can see, and guessing a wrong name would be worse than keeping an opaque one. I also keep every offset access exactly as it is. Turning `*(int*)((byte*)wire + 12)` into field access would be a separate, riskier change to how the bytes are read.

The renamed structs must keep the same size and layout. Several routines cast into them at fixed offsets, and `ConstructWireInPlace` copies one wire into another. Only the declarations' names change, so layout should hold. Still, any explicit size attribute on the declarations needs to carry over untouched.

Other files use these types, so they move too. `CollectLinePoints` takes two wires and needs the new vector type. `InitContainerHead` takes an int comparer and copies it into a local, and both the parameter and the local type change. `AllocateWirePoints` receives the allocator cast, so its parameter type probably has to change as well, and that still needs a look. Any caller of `DeallocateSoPoint` must switch to `DeallocateExtents`. `InitTsFromValue` in this file also takes the int comparer. A full build is the real check, since every missed reference to the old names becomes a compile error.

For tests, the build passing is the main thing to pin down. Beyond that, the wire behaviour should not change. After `ReserveWireCapacity` with some capacity, first and last should both equal the new block, and the end word should sit `capacity * 12` bytes past it. `ReleaseWireBuffer` should still leave all three pointers cleared. The comparers should still return `*left < *right` for ints, and the same extent ordering as before.